Saving the settings window (for example, on logout) overwrites the hour/revolution counter source with whatever the counters panel's selection box happens to hold. It does this even when the panel was never opened, so a stored value such as 2 is lost. A save should keep the stored source unless the user changes it.

The settings load fills the timer boxes (TBWRKRitardoON and the others) and the comparator controls from the stored values. The save probably writes MELVARIASourceOreGiri back from CBSelezioneOreGiri's SelectedIndex. Nothing on load sets that combo, so when the counters panel is never opened it keeps its default index, and the save replaces the real source with that default. The simplest fix is to set CBSelezioneOreGiri.SelectedIndex from CInt(MELVARIASourceOreGiri) at load, alongside the other fields. Every save then round-trips the value. The other option is to track whether the panel was opened and skip the write when it wasn't. That adds state, and it doesn't match how the rest of the form works. One edge case still needs a look: a stored value outside the combo's item range would throw when assigned.

For the test, I'll extend the existing logout test. It will preset MELVARIASourceOreGiri to "2" with Imposta, perform BLogOut without touching the counters panel, and assert that Letto still returns "2". The test sits beside the existing checks for CONTATORE_AUX_SEL and compSPNEnaWRK.